The text dump of the current screen from GameHost lists buttons but not which panels and images are showing. Because of that, a test has no way to tell when the "game ready" image appears after Match is clicked. The dump should also report the active images, so a test can wait on them.

Right now the Show method in GameHost collects every active Button and UIButton, marks the non-interactable buttons with "(off)", and writes them on a "buttons:" line. It then passes control to Scenes.ShowMatch. Images are not included. The new bot-match test needs to wait for ImageGameReady after clicking Match, and since the tests read the screen through the dump, the image has to be in it. I'll add an "images:" line that lists every Image returned by Resources.FindObjectsOfTypeAll that is active in the hierarchy.

I'm limiting the list to names that start with "Image". A full list would probably be long and unstable, since buttons carry Image components too, and it would mostly repeat the buttons line. The test scene builds named panels such as ImageIntro and ImageGameReady, and this filter drops UGUI_Image_Invisible along with the button graphics. Because of activeInHierarchy, an image only shows up while it and its parents are active, and that is what the test waits on. The test should assert that ImageGameReady appears within the wait after the click.